Cut parsing currently misses and corrupts results in three ways. When a part is analysed on its original geometry, longitudinal cuts (ripping or tapering cuts) along the back, front, top and bottom bounding faces are not recognised at all. A cut built from the undefined-side bounding faces loses its faces when that bounding list is cleaned up later. Drill extraction can put the same parent cut into the output several times. I want longitudinal cuts detected for original-geometry parts, cuts to keep their own faces, and each cut to appear once, so that downstream machining data is complete and free of duplicates.

In the bounding-face loop, after the along-side passes (for example the top faces as FenceSide and the bottom faces as FenceOpSide), nothing looks for cuts that run lengthwise along the part. For elements where parsedElement.UseBpOriginalGeometry is set, a rip or taper would sit on those bounding faces and would drop into the remaining-faces analysis or be lost. I want a longitudinal pass over BackFaces, FrontFaces, TopFaces and BottomFaces, mapped to TableSide, TopSide, FenceSide and FenceOpSide, and limited to the original-geometry case. The limit keeps the behaviour for every other element as it is. I still need to check that ParseLongitiudionalSideCutOfBoundingFaces removes what it consumes from allFacesCur the same way the along-side routine does, so faces are not claimed twice.

The second problem is aliasing. When undefined-side bounding faces become a remaining cut, cutInfo.CutFaces is set to bf.UndefinedSideBoundingFaces itself, and the existing comment admits that the later RemoveAll and Clear on that list change the cut's faces as well. By the time the cut is used it can be empty. Taking a snapshot with ToList() is the smallest fix. The other route, moving the clean-up so it happens before the assignment, would change which faces are cleared and is harder to reason about. A shallow copy is enough because only list membership is shared; the face objects themselves can stay shared.

The third problem is in drill extraction. ExtractPossibleDrillCutsByGroupingCylindricalFaces adds the reduced parent cut to newCuts once for every qualifying cylinder group. The caller then adds the same cut again after the try block on the path after an exception. So one cut object can appear many times. I'll guard both spots with a reference check, so the parent is added the first time a group qualifies and later groups only take faces from it. The Any over newCuts is linear, but these lists are small. A HashSet would mean threading extra state through the helper's signature, and that isn't worth it here.

Order matters for the edge cases. Because the parent stays at the spot where it was first added, the first RoundHole cut comes before it and later RoundHole cuts come after it. Removing faces later still affects that single instance, since it is the same object. If an exception fires partway through the grouping, the fallback add still runs but now skips the cut when it is already present. If no drill is found, the cut is added exactly once, as before. I'm using ReferenceEquals on purpose: two distinct cuts with equal contents must both stay.

The summary comment on the helper and the inline comments need to describe the new behaviour, not the old quirks.

For tests, I'd cover four cases. A part with two separate drilled holes in one cut should yield two RoundHole cuts plus exactly one parent cut, with neither hole's faces left in it. A cut built from undefined-side faces should keep its faces after the bounding lists are cleared. An original-geometry part with a taper on one long side should yield a cut at the expected CutPosition. The same geometry without UseBpOriginalGeometry should give the same result as it does today.